In the Udon extern wrapper methods, the local that receives the native exception pointer from il2cpp_runtime_invoke is named intPtr, and the unused return value is intPtr2. The two names look alike, so a reader cannot tell which one carries errors. The wanted outcome is that every wrapper names the out-parameter for what it holds, so the error-checking path is obvious. Behaviour must not change.

Each wrapper method, such as __GetType__SystemType on the AudioReverbFilter extern, first null-checks itself with Il2CppObjectBaseToPtrNotNull. It then fills a two-slot argument block with the heap and the parameter address array and calls il2cpp_runtime_invoke. That call writes any native exception into the local passed by ref. RaiseExceptionIfNecessary then turns a non-zero value into a managed exception. The trouble is only naming. intPtr holds the exception, while intPtr2 holds a return value that is never read. The comments next to it already have to explain that "intPtr stays zero unless the native call threw."

I'm renaming the local to exception and leaving intPtr2 alone. That keeps the edit to one identifier with one meaning. I'm also updating the comments that mention intPtr so they match. The same pattern repeats across many wrapper files, including AudioSource, SpringJoint and the one with SphereCast and Equals, so I'll apply the same rename to each. Some of those files build the argument block with void** and pointer arithmetic, and I'll leave that as it is. This is a pure rename, so no new test is needed. The existing wrapper calls should still compile, and a native exception should still surface as a managed one.